When the battle tutorial fails to save its "battleEnd" status, the game retries immediately and endlessly, with no delay or limit. A bad connection can leave the player stuck with no way out. On failure, the player should be asked whether to retry or return to the title screen.

Right now, after `UpdateStatus("battleEnd")`, if `TutorialManager.IsError` is set, `UpdateBattleTutorial` just starts itself again and exits. There is no pause and no cap, so a server that keeps failing turns this into a tight retry loop that the player cannot see or stop. The scene-change path that saves `Battle.TutorialEndName` has the same pattern, so I'm fixing both the same way to keep them consistent.

I'll show a YES_NO common dialog using the error strings (caption from Error 1, message from Error 52) and wait until `IsFinished` is true. YES re-runs the coroutine, and anything else calls `ChangeScene("Title", false)`. Either way I call `CloseDialog` before `yield break`. On a retry, the dialog should be closed by the time the next attempt begins, but that ordering still needs a check. A test should confirm that a failed update shows the dialog, that YES triggers exactly one more attempt, and that NO leads to the title.